Looking up a child object by short name under a parent can return an object whose link to that parent has been removed or deactivated. Only children still actively related to the parent should count. Otherwise a stale relation can make us reuse or update the wrong object.

The lookup combines three conditions: objshort equals the short name, a join over the relation class where the object's objid matches CompoundKey1.objectid and CompoundKey1.parentid matches parentObj.objid, and objstatus = 0 for an active object. The join only asks whether a relation row exists. It never checks that row's own status. An object that is still active itself, but whose relation to this parent is no longer live, still matches. FindObject can then return it instead of the intended child, or instead of returning nothing.

I'm adding relstatus = 0 inside the join condition, next to the parentid check. That way the existence test applies only to live relation rows, rather than being a separate top-level condition. This assumes 0 means active for relstatus, as it does for objstatus. That still needs a quick look at the schema. A test should cover two cases. An active object with only a non-zero relstatus link to the parent must not be found. The same object with a relstatus 0 link must be found.